The list form displays every column the model returns, including ones the model marks as hidden from list views, such as password fields. These should not appear in the list grid, so sensitive or irrelevant data stays out of list screens.

Right now Fill_List in Form_List only calls SMA_Classes with the grid, the class object, the SQL option, the multi-select flag and the find index. Nothing afterwards looks at the model's per-field settings. So whatever columns the query yields end up visible in MSH.Grid, even when a V_Object's List_View says Hide. I'm leaving SMA_Classes and the query alone, since other callers probably rely on them. Instead, once the grid is filled, I walk xCls_Object.V_Objects() and set Visible to False on each grid column whose name matches the Caption of a V_Object with List_View_Type.Hide.

Matching is by Caption, which assumes grid column names equal the V_Object captions. That should be confirmed in SMA_Classes. The Columns.Contains check keeps a missing or differently named column from throwing. Hiding only affects display, so the data stays in the grid's source and selection or find logic that reads those values probably keeps working. A test should load a model with a Hide field and check that its column exists but is invisible, that other columns stay visible, and that a Hide field absent from the grid causes no error.